On devices set to an Arabic locale, the automatic backup label ("نسخة تلقائية" plus a timestamp) can show its date in the locale's calendar, for example Hijri, not the Gregorian yyyy-MM-dd HH:mm. Backup labels should always show the same Gregorian timestamp so they match other dates in the app and stay readable.

Right now the backup action builds its label with DateTime.Now.ToString("yyyy-MM-dd HH:mm"), which uses the current culture. A custom format string still follows the culture's calendar. Under an Arabic culture whose default calendar is not Gregorian, such as ar-SA, the year and month in the label can come out in that calendar. The createdAt field uses "O", which is culture-independent, so only the label can drift. I'm fixing this as part of a wider sweep. The same formatting shows up in exports, printed headers, default record dates, the reference-day comparison and the session-date parsing, and all of those get pinned to CultureInfo.InvariantCulture too.

I'm passing the culture at each call site and not changing CurrentCulture for the whole process. That keeps the fix local and doesn't affect other text the UI formats on purpose. Saved dates are compared as "yyyy-MM-dd" strings, so formatting and parsing have to agree. A test should run under ar-SA and check that the backup label starts with the Gregorian year.